When saving a meme fails, the app misbehaves. On the image meme screen, a failed save leaves the "Saving..." progress dialog open. If the failure is not a Java exception, the save routine does not catch it at all, and it escapes from an async void method. The finished-meme screen has the same stuck-dialog problem. A failed save should close its dialog, show a "Problem saving..." toast, and go no further, so it never offers to upload. Separately, an interrupted permission request that comes back with no results should count as not granted.

In SaveImageMemeAsync the progress dialog is declared inside the try. The catch handles only Java.Lang.Exception, so it cannot reach the dialog to dismiss it, and any other exception type passes straight by. Saving runs inside Task.Run, so a refused write probably comes back as a .NET exception. That exception escapes an async void method while the "Saving..." dialog stays on screen. I'll move the dialog declaration above the try, widen the catch to Exception, and dismiss the dialog before the toast and return. The return keeps the upload step from starting. Hoisting the variable clashes with the later `var dialog` declarations in the upload and login branches, so those become plain assignments to the same variable instead of new locals.

The other meme-saving screen, SaveMemeAsync, already catches Exception but has the same scoping problem. There I'll hoist the dialog and call Helper.DismissProgressDialog in the catch, to match its use of Helper.ShowProgressDialog.

In the permission callback, `granted` starts as true and only a non-granted entry flips it. That means an empty grantResults array, which is what an interrupted request returns, counts as granted. Starting from grantResults.Length > 0 fixes that.

The tests should refuse picture writes and then tap save on both screens. They should check that the toast text starts with the "Problem saving" prefix, that "Saving..." is no longer on screen, and, for the image meme screen, that the "Upload to Community Memes?" prompt never appears.